The "take all" logic that moves items from a chest into the player's bag has misleading local names. A flag called `hasCallError` is actually set when a stack moves successfully, so the check that shows the "Error_01" message reads backwards. Inside the per-item move, the names `weight` and `including` hide that one is the bag's remaining capacity and the other is how many units fit. I want these names to say what they mean, with no change in behaviour, so the next person reading or fixing this code does not misread it.

Right now the take-all loop keeps calling TryToMoveItemFromChestToBag on the first entry of `_chestVo.itemVoList` until a call returns false. Each time a call succeeds it sets `hasCallError = true`, and afterwards the error is broadcast only when that flag is still false. The logic is right, since the error shows only when nothing moved, but the name says the opposite, and someone already had to add a comment to explain it. Renaming the flag to `hasMovedAny` makes the closing `== false` check read as it behaves. I'll rename it everywhere it is used and bring the comment in line.

In TryToMoveItemFromChestToBag, `weight` holds maxWeight minus the current bag total, clamped to zero. It is easy to confuse with `_vo.meta.weight` five lines below, so I'm calling it `freeWeight`. `including` is the floored count of units that fit, so `fitNum` describes it better next to `finalNum`. Both names are local to the method, so nothing else in the project should need to change, though a quick search for any other use costs nothing.

This is only a rename. I'm keeping the loop's stop-at-the-first-stack-that-doesn't-fit behaviour, the zero clamp and the division exactly as they are, and the existing comments still describe them correctly. Tests should fix the current behaviour in place. The error appears only when no stack moved. A stack of weight 3 with 7 free capacity moves 2 units. A full bag returns false.